When a screen runs inside the plain MDI parent window, the parent does not fill the screen under Xvfb, where there is no window manager, so the child screen is cramped. Closing the child also leaves an empty parent window open. The parent should cover the working area and close together with its screen.

ComoHijoMdi builds a bare Form with IsMdiContainer set and relies on WindowState = Maximized alone to size it. Without a window manager, as under Xvfb, maximizing probably has no effect. The parent then keeps the default form size, and the MDI child is squeezed into it. I give the parent StartPosition = Manual and Bounds = Screen.PrimaryScreen.WorkingArea, so it sizes itself. I keep Maximized too, because on a desktop that has a window manager it still does the right thing. Only changing WindowState would not help, because the window manager's cooperation is exactly what is missing.

The other problem is lifetime. When the user closes the child screen, the empty parent stays open. Anything waiting on the parent, such as a test that shows it through Application.Run or ShowDialog, would then hang. I hook pantalla.FormClosed inside the Load handler to close padre, because that is where MdiParent is set. A test should check two things: the parent's bounds match the working area, and closing the child also closes the parent.